Cancelling the Generate Certificate dialog, or saving a certificate successfully, leaves the main window unusable: it stays disabled after the dialog goes away. Either action should close the dialog cleanly and give the main window back. The view and the password SecureStrings should still be cleaned up afterwards.

Today the controller's Close handler, which runs on _view.Cancel and after a successful save, calls Dispose directly. That disposes the view and the SecureStrings while _view.ShowDialog is still running inside New. Tearing down a modal form from within its own event handler probably means the modal loop never ends the normal way, so the owner is never re-enabled. The doc comment also warns that Generate must not run again afterwards, because the SecureStrings are Nothing by then. That is a sign the object is being destroyed too early.

I want Close to end the dialog only, by calling _view.Close. Then New calls Dispose once ShowDialog returns. This keeps one disposal point for every exit: cancel, save, or the window's close box. A cancelled file save dialog still skips Close, so the user can try again with the view intact. I'll update the comments in the save path and on Close to match. A test should open the dialog from the shell, press uiCancel, and check that shell.Enabled is true afterwards.